When I call ToReadOnly on a MappedRelationship with an entity use type filter, nothing is filtered. Every child relationship is copied into the read-only result whatever its use type. I want the filter to keep only matching child relationships at every level of the tree, so callers get a trimmed view.

Right now ToReadOnly computes hasUseType from entityUseTypeFilter and then never uses it. The comment even says so. The filter is only passed down to each child's ToReadOnly call, and those calls ignore it too. As a result the filter has no effect anywhere in the tree. Properties and keys are copied the same way regardless of the filter, and that is fine, because the filter is about relationships.

The fix belongs where the children are collected. I'll skip any child relationship whose EntityUseType doesn't equal the filter, but only when hasUseType is true. I'll keep passing the filter to the children that remain, so each level trims its own children. That gives recursive filtering without a separate tree walk.

A few edge cases. A null, empty or whitespace filter should keep everything, as it does today. The comparison is exact string equality, so case matters. The node ToReadOnly is called on is never filtered out itself. A matching child under a non-matching parent is dropped along with its parent.

Callers that pass a filter will now get smaller trees, so they probably deserve a look.

Tests should cover three things: no filter keeps the full tree, a filter trims the children at nested levels, and a whitespace filter behaves like no filter.